ParamObject takes a name in its constructor and exposes it as Name. Nothing needs that name, yet every caller has to invent one just to create a parameter block. Parameter blocks should be creatable without a name, and copying them should carry over only their parameters.

Right now ParamObject has a single constructor that takes a Name string and stores it in a Name property with a private setter. Clone passes Name on to the new copy, and then copies each entry in paramNames with SetByName. The name plays no part in looking up, setting or returning parameter values. It is just a label every caller has to supply. GeneralContinuousDataVector, for example, passes a SpectralInfoName constant when it builds spectralInfo.

I am dropping the constructor and the Name property outright rather than keeping an optional or default name. Keeping a label that nothing reads would only preserve the clutter. With no constructor declared, the class gets the implicit parameterless one, so Clone can simply create a new ParamObject(). This breaks every call site that passes a name and every reader of Name. The GeneralContinuousDataVector field needs updating, and I still need to search the rest of the project for other uses, including whether SpectralInfoName is still referenced anywhere. A test should check that a clone holds the same names, in the same order, with the same boxed values, and that setting a value on the clone leaves the source unchanged.